The serial-analyser test suite covers chemistry and electrolyte machines, but nothing checks the microbiology readers (PhoinexBD, MicroScan) or the ProDoc strip reader. These machines write organism, MIC and interpretation rows into mac_observation_vitek, and ProDoc writes ordinary observations. If their parsing regresses, antibiotic results or strip readings could be lost or mislabelled without anyone noticing. I want end-to-end tests that start each machine class, send a realistic transmission, and assert on exactly what gets stored: organism, antibiotic code, reading, type, antibiotic name and interpretation. That way the behaviour these labs depend on is pinned down.

The S6 helper class already has AstmJob, which runs a class, sends ASTM records and checks stored rows, and ProgramRun.SerialJob covers simple serial machines. Both check the regular observation output, which is what `run.Observations(n)` returns in the Serial6f tests. The microbiology classes store into mac_observation_vitek, and no helper reads that table. So I need a small reader. It selects a pipe-joined concat_ws of LabNo, Machine_ParamID, Reading, Type, ParamName and Interpretation for one Machine_ID, ordered by ID. It polls with ProgramRun.Until for at least `atLeast` rows, up to 15000, and then returns the rows as strings. Joining in SQL keeps the assertions as flat string arrays, the same style as the existing tests. concat_ws probably renders NULL columns as empty between separators, which is why I expect the organism row to end in "||". I should confirm that against the table schema.

For PhoinexBD I'll send an ASTM message built with S6.Astm: an order record carrying the organism E.COLI and a result record for AST_MIC with antibiotic AM, value >=32 and interpretation R. I expect two rows. The first is the organism as PhoinexBD_ORG with type 1. The second is the MIC with type 2. The name Ampicillin should come from the antibiotic table, so the test deletes and reinserts code AM. Otherwise the name column depends on whatever seed data is present. I also clear earlier vitek rows for the machine, because ordering by ID and exact-array equality would break on leftovers from earlier runs.

MicroScan uses its own framed format: ENQ, STX, an R header line with the lab number, then a1–a5 fields, ETX, EOT. That class probably writes more than the MIC row, so I wait for 3 rows and use Contains rather than exact equality. The name it stores looks prefixed with "+", giving "+Ampicillin". That is odd, but the test should capture the current stored form and not guess at cleaner output. ProDocreader_old fits SerialJob directly. An STX, a header with "Patient: LAB1", padded result lines, then enough dash-filled lines to complete the frame. I expect "neg" to be stored as Negative and "30 umol/L" as 30.

These go in a new Serial6gTests class so they sit apart from the Serial6f groups and can run as their own set. What the tests must pin down: the organism row and its type marker, the MIC reading with the comparator kept intact (">=32"), the antibiotic name lookup, the interpretation letter, and the strip reader's keyword translation and unit stripping.